The e-invoice and e-waybill handling code in this UI class spells out the full framework namespace every time it writes to the log, looks up a company code, or creates a GSTN API model. Those long `Focus.Common...` and `Focus.GSTN...` prefixes crowd lines that are already deeply indented and make the logic hard to read and review. The references should be shorter, and they should be written the same way as in the related UI classes that are being tidied alongside this one. Behaviour, log file names and message text must not change.

Today the e-invoice generation and cancellation paths in this class reach framework types through fully qualified names. Every log call is `Focus.Common.DataStructs.FConvert.LogFile("Focus8GSTEInvoice.log", ...)`. The company code comes from `Focus.Common.DataStructs.FConvert.CompanyCodeFromId(iCompanyId)`. The API result holders are built with expressions like `new Focus.GSTN.API.Models.EWayBill.eInvoiceApiResultJWS()`, and the same pattern appears for `EwaybillResponse`, `GetEWayBillDetails`, `eInvEwaybillStatus` and `eInvGetGSTINDetails`. This code already sits many levels deep in nested ifs and loops, so these prefixes push the meaningful part of each line far to the right.

Nothing is functionally wrong. The need is readability and consistency. The sibling UI classes in `DradeVel.UI` are moving to short namespace aliases at the top of each file: `Common = Focus.Common`, `GSTN = Focus.GSTN`, and `Conn` or `Transactions` where those are used. I want this file to follow the same convention so that a reader sees `Common.DataStructs.FConvert.LogFile` and `GSTN.API.Models.EWayBill...` everywhere, and not a mix of styles.

I am choosing aliases over plain `using Focus.Common.DataStructs;` and `using Focus.GSTN.API.Models.EWayBill;` directives. The plain directives would bring every type in those namespaces into scope unqualified, and names like `Date`, `IdNameTag` or the EWayBill models could collide with types from `DradeVel.DataStructs` or the other imported namespaces. An alias for the namespace root keeps one short, explicit qualifier. It also keeps clear which assembly a type comes from, which matters when tracing GSTN API calls. Shortening to just the class, for example with a `FConvert` alias, would cover the logging calls but not the model types, so the namespace-level alias covers both with two lines.

The main edge case is name lookup. The aliases sit at compilation-unit level, and the code lives inside `namespace DradeVel.UI`. C# searches `DradeVel.UI` and then `DradeVel` before it reaches compilation-unit aliases. If the project defines a namespace or type named `Common` or `GSTN` under either of those, it would silently take precedence, or the build would fail. This still needs a look across the project, along with any member of this class named `Common` or `GSTN`. I also need to check that none of the other using directives at the top of this file already defines an alias with either name.

The edit is mechanical. I add the two alias directives next to the existing `System.*` usings, then replace each `Focus.Common.` with `Common.` and each `Focus.GSTN.` with `GSTN.` in this file. That covers the preference-missing message, the schema-validation error, the B2CS/B2CL skip, the email success and failure messages, the voucher-view-missing messages, the catch-block log, the two `rInvParam.sCompanyCode` assignments, and the API model declarations. The log file name, the `[ClsDradeVel]` tags and the message text, including the existing spellings, must stay byte-for-byte identical, because people search logs for those strings. Any remaining `Focus.` qualified reference elsewhere in the file can stay as it is; it still compiles.

Since behaviour should not change, the main check is that the project builds cleanly with no new ambiguity warnings. Each aliased type should still resolve to the same `Focus.GSTN.API.Models.EWayBill` and `Focus.Common.DataStructs` types. A useful regression check is to run an e-invoice generation and a cancellation against a test setup, including the IRN and e-waybill status lookups. The check should confirm that the same entries appear in `Focus8GSTEInvoice.log` with unchanged text and that `sCompanyCode` is still populated from `CompanyCodeFromId`.